When I open the invoicer, click Find, and double-click an invoice in the search list, the invoicer I was working in gets thrown away and a fresh one opens for that invoice. Under Mono, closing that new invoicer then leaves the main window disabled, so the program can no longer be used. The invoice I pick should simply load into the invoicer I searched from, with its lines replacing the ones on screen, and the main window should stay usable afterwards.

Today the find window's double-click handler reads the invoice id, and if the invoicer is visible it disposes it. It then hides it, sets SelectedInvoiceId, and calls ShowDialog. When Find was opened from the invoicer, that invoicer is still inside its own ButtonFind_Click, waiting on the find dialog. So a window gets disposed while its own modal call is still on the stack, and a new default instance is shown over it. Under Mono, closing that new instance leaves the main window disabled. It is the same kind of trouble as the existing note about closing the find window through BeginInvoke.

Rather than disposing and reopening, I leave the decision to whoever opened Find. The find handler still sets SelectedInvoiceId, but it calls ShowDialog only when the invoicer is not visible, so opening Find on its own still brings up an invoicer. In the invoicer, ButtonFind_Click remembers SelectedInvoiceId before showing the find dialog. Once the dialog returns, it compares the value. If it changed, it clears DsMain.invoice_detail and calls LoadInvoice, so the chosen invoice's lines replace the current ones. The catch is that picking the invoice already open leaves the id unchanged, so nothing reloads, which seems fine. Any unsaved lines are replaced without asking, and that is deliberate.

The test should set up one invoice with one detail line and open the invoicer. It hooks the find form's Shown event to press Find and invoke the private DataGridViewInvoices_DoubleClick by reflection. As a fallback, it closes any different invoicer instance that opens instead, so a failure does not hang. It then asserts that the original invoicer is not disposed and that its InvoicedetailBindingSource holds exactly one line.